The handlers in this class that respond to definition events are named as if they handled events from a GlobalVariables object. They are actually subscribed to events on the injected model. That misleads anyone reading the code or tracing where events come from, and it makes searching for model event handling harder. The handler names should reflect their real source, the model, and follow the usual source_eventName convention. This is a readability-only cleanup with no change to behaviour.

The constructor stores the passed-in model and subscribes four handlers to model.definitionActivated, definitionInactivated, definitionModified and definitionCreated. Those handlers are named GlobalVariables_definitionActivated and so on. That is the naming the designer's source_event convention would produce if the source were a field called GlobalVariables. The requestClearTasks handler in the same constructor is already named model_requestClearTasks, so these four are inconsistent even within that block. The prefix is probably left over from when these events lived somewhere else. Either way, it now points readers at the wrong publisher.

I'll rename the four handlers to model_definitionActivated, model_definitionInactivated, model_definitionModified and model_definitionCreated. The subscriptions and method declarations will change together. The bodies stay untouched: the IsComposite early returns, the step tracking in the modified handler, and the ShowTaskAdvisory calls. Another option is to drop the prefix and use names like OnDefinitionCreated. Matching the existing model_requestClearTasks keeps the class consistent with the least churn, so I'll do that.

The methods are private (no access modifier), so outside callers are unlikely. I still need to search the project for any other reference to the old names, such as unsubscription code, reflection or log strings, and update it in the same pass. If the error log prints the method name somewhere, that text would change too, so that is worth checking. No new test is needed for a rename. Building the project and running the existing tests should show that events from the model still reach each handler and that the pending-task behaviour is unchanged.